The "replace queue" tech action drops the current queue and then refills it. Its candidate list comes from the history before the queue is cleared, so the refill can leave out or misjudge techs. The refill should reflect the cleared, verified state, so the rebuilt queue is correct.

Right now the routine calls BuildSortedCandidates(hist) first, which uses the same candidate set and ordering as FillAll. Only after that does it pop the queue head with DequeueTech (at most 16 times, to avoid an endless loop) and run VerifyTechQueue and VerifyCurrentTech. The second call matters because current may still point at a tech that was just popped. So the candidates come from a history that still holds the old queue and an unverified current tech. Techs that were queued, or that were current, may be filtered out or ranked by stale state. The refill up to MaxTechQueueCount then uses that wrong list.

The simplest fix is to build the candidates after the clear and both verify calls, and leave the rest alone. I don't want to patch up the early list by hand, because that would drift from FillAll's selection logic. A test should queue some techs, run the replace action, and check that the result is the re-sorted full candidate list. In particular, it should check that a previously queued tech can come back.